Database errors have no named domain or codes to report through GError. Callers have to pass bare numbers, and IsDuplicateKeyError and IsForeignKeyViolationError depend on the specific values 3, 4 and 5. Callers also have to supply an Info string to Init even when they have nothing to say. I want named database codes that match what those checks read, and Init to work without Info.

GError.Init takes a domain and a code as plain integers. Every caller that reports a database problem therefore writes literal numbers. IsDuplicateKeyError checks for 3 and IsForeignKeyViolationError checks for 4 or 5. GMDBAbstractAdo already uses 0, 7, 10 and 14 in the same domain. One wrong literal would silently break those checks.

I want to give the domain and the codes names inside GError. EDatabaseMessage.EDatabase will hold GDeclaration.EGBDomain.EGBDGMDB as the domain. A separate EDatabase enum will hold the codes: EDB_ERROR_OTHER through EDB_WARNING_QUERY_CANCELED. Each code keeps the exact number the existing checks read: index exists is 3, related records is 4, constraint error is 5. The enum skips 7 and stops at 8, so it does not collide with GMDBAbstractAdo's 0, 7, 10 and 14. I could renumber everything into one enum, but that would change values that callers and stored message keys probably depend on. A documented, partial enum is the lower-risk choice. The doc comment should say that these codes are also passed as ErrNumber and should list the shared codes.

Init's lInfo parameter sits between required and optional parameters. Everything after it is already optional, so I can make it optional with a default of "" without breaking any positional caller.

Tests should pin three things. The code values must be 3, 4 and 5 where the checks expect them. The domain must equal EGBDGMDB. Init called without Info must leave Info empty. The "domain.code" entries in GBasicMessages.ini probably need a look so these codes have texts in both languages.